In the chart data code of the services API controllers, a local list that collects per-item dimension values is spelled "dimenstionValues". Please correct the misspelling so the code reads cleanly and can be searched reliably, with no change in behaviour.

While building each chart item, the loop declares a local List<ChartDataValue> named dimenstionValues. For each entry in item.Dimensions it adds either a ChartDataValue with the dimension's Key and Text or a null. It then assigns the array form to chartItem.DimensionValues. The extra "t" in the name is only a typo. It makes searches for "dimensionValues" miss this spot, and it sits next to the correctly spelled per-iteration variable dimensionValue, which is easy to confuse with it.

The variable is local, so I only need to rename its declaration, the Add call and the ToArray assignment inside this method. Nothing outside the method can refer to it. I still plan to grep the project for the same misspelling, since other files may carry it too. The null-preserving order and the DimensionValues output stay exactly as they are, so no new test is needed. A successful build, with existing chart tests still passing, confirms the rename.